When the sub-item view is open, creating a sub-item through this command saves it without the links that PreShowEditor is meant to fill in. The view's own creation handling shows and saves the editor first, so the command never gets to prepare it. Creation should behave the same whether or not the view is open: the editor opens once, already carrying the links, and the item is saved from there. The view's "create" drop-down should also pick up the row selected in its list, as the tree list already does.

Today the command calls SelectedOffice.Create(GetEntityType()). When the sub-item view is open, its Instance_ItemCreating listener on ModuleManager.Instance.ItemCreating reacts during that call. It shows the editor and saves the item, so the command sees an item that is no longer new and returns early. PreShowEditor never runs on that path, and the links it sets are missing from the saved item. GetSelectedItem makes this worse from the view's drop-down. It only knows how to read a TreeListView owner, so it returns null when the owner is a CreateSubItemCommand.

I could return early less often, or give the view a flag telling it to skip the next creation. A flag adds state the view has to reset correctly. I prefer to detach the view's handler from ItemCreating only for the Create call and reattach it in a finally block. That way an exception from Create cannot leave the view deaf to later creations. Once detached, the command carries on to PreShowEditor and shows the editor itself, with the links in place. For this to work, Instance_ItemCreating has to become internal instead of private, because the command removes and re-adds that exact delegate. The early return on !item.IsNew goes away. I still need to check that the code after it copes with a null item.

In GetSelectedItem I add a branch for an owner that is a CreateSubItemCommand while SubItemViewContent.Instance is non-null. It reads the first selected row's Tag from the view control's listView, and still returns null when no row is selected. A test should pin down four things. With the view open, the editor is shown once and the links are set before the save. The handler is subscribed again afterwards, including when Create throws. With the view closed, nothing changes. From the drop-down, the selected row's SubItem comes back.